In the "create filter" window, pressing Enter in the expression editor is meant to apply the filter and close the window. Today the window reacts to the raw Enter keypress, so it can fire at the wrong moment relative to IntelliSense. The watch-tree filter command also opens QuickWatch instead of this window. Users need a dependable filter editor.

Right now the window subscribes to the editor's IntellisenseSessionEventData stream for txtEditor.TextView. It calls ApplyFilterAndClose when the event kind is PreviewKeyDown, the event isn't handled, no completion session is active, and the key is Return. PreviewKeyDown arrives before IntelliSense has finished with the key. So whether the Enter belongs to a completion commit or is a plain "apply" probably depends on timing. I want to react once the session has actually ended, so I'm adding a SessionEnd member to the Kind enum and filtering on that instead. I'll keep the not-handled, no-active-completion and Return checks. A short alias for the enum keeps the Where clause readable. I also need to look at whatever raises these events, so that SessionEnd is actually published and carries the key and the completion state.

I'm also setting DataContext = this before InitializeComponent, probably so bindings in the window's markup resolve against the window itself. Elsewhere, the watch command now builds the expression to edit from the node's FilterExpression, or from the item type, and shows CreateFilterWindow instead of QuickWatch. A test should pin down two things: Enter that commits a completion leaves the window open, and Enter with no completion applies the filter and closes it.